The white-label layout list is not being picked up. Layouts that a white-label package marks as defaults are treated as custom. The startup default layout falls back instead of using the first configured entry, and the default layouts are not recognised as defaults, so they show up as custom ones that can be deleted. The configured list should be honoured in both places.

LayoutManager reads LAYOUT_LIST in two places. The constructor splits the comma-separated value and takes the first entry as DefaultLayout. IsDefaultFile re-reads the list on every call, trims and lower-cases each entry, and compares it against the lower-cased filename. Both look the key up under WhitelabelSection.Theme. DownloadWhiteLabel puts this list in the applicationWL section, which is probably why the lookup comes back empty and the "" fallback is used. That empty fallback also matters in the constructor. Split of an empty string probably yields a single empty entry, so ar.Count > 0 would hold and DefaultLayout would become an empty name instead of "[Default]". I still need to check that.

The fix is to read from WhitelabelSection.applicationWL in both spots. I'm keeping the ThemeItem.LAYOUT_LIST key, and I'm not adding a fallback to Theme, since the writer uses only one section. Both call sites have to change together, or the default name and the deletability check will disagree. I should also check whether any other reader of LAYOUT_LIST still uses Theme. A test should pin down that, with a theme supplying the list, IsDefaultFile("[Default]") returns true on the main form's _layoutMgr. That means the default layout is not offered for deletion.